In the vehicle layout control there are three problems, and all of them show up once the frame has been redrawn. When a long vehicle makes the frame too wide for the canvas, the narrower redraw always comes out as the Combined frame, even when the vehicle is Straight or Y-shaped. After the redraw, the new frame outline sits on top of the components and swallows the mouse-downs that start a drag. A frame member's distance is also computed from the canvas top rather than from the frame's top, so it is off by the vertical offset. That wrong distance also decides when the member switches to the narrow picture at the cab tower. The redraw should keep the vehicle's actual frame type, dragging should keep working, and distances should be measured from where the frame really starts.

The constructor sets `vehiclePath.IsHitTestVisible = false` so the frame path, drawn on top, does not take the mouse-downs that start a drag. Its comment says outright that `AddVehicleImage` replaces the Path and does not set the flag again. So after any redraw the new frame path is hit-test visible and blocks dragging. In the same method, when the centred frame plus half a component width would pass the right edge of `canvasContainer`, the code removes `vehiclePath` and rebuilds it. It always calls `util.DrawCombinedVehicle`, whatever `frameConfiguration.FrameType` says, so a Straight or Y-shaped vehicle silently turns into a Combined one on long lengths.

For the redraw, I'll branch on `frameConfiguration.FrameType` and call the matching drawing. That is `DrawCombinedVehicle` with cab tower and throat lengths, `DrawStraightVehicle` with neither, and `DrawYShapedVehicle` with the throat length only. I'm assuming these mirror the calls used for the initial draw elsewhere in the method, which I should check so the argument lists match. For hit testing, I could set the flag inside each branch, but the simpler spot is just before `Canvas.SetLeft` and `Canvas.SetTop` on `vehiclePath`. That line runs whether or not the redraw happened, so every path that ends up on the canvas gets it. Both comments describe the old behaviour and need rewriting to match.

The third problem is in the drag handling for frame members. `SetDistance` divides `Canvas.GetTop(vehicleFrameComponent)` by `originalOneMeterPixel`. The frame itself is placed at `topOffset`, though, so the distance includes that offset. The check against `cabTowerLength * oneMeterInPixels` then switches to `FrameMemberNarrow` too early, by the offset. Subtracting `topOffset` before dividing measures from the frame's top edge, as the comment already claims. I need to confirm `topOffset` is the same field the frame path is positioned with, and that it is current at drag time. A member dragged above the frame would now get a negative distance. That seems acceptable, but I should check whether clamping happens elsewhere.

Tests should cover each frame type at a length that triggers the narrower redraw, and confirm the redrawn path matches the type. They should check that the path on the canvas is hit-test invisible both with and without the redraw. They should also check that a frame member placed exactly at `topOffset` plus the cab tower length switches its picture at the boundary, not earlier.